In the Crash Bandicoot 3 Warped main code, one routine walks a byte stream through `S0`, and two of its byte reads land one byte past where they should. The values passed on from those reads are shifted, so the routine works on the wrong data. Both reads need to fetch the intended bytes so the routine behaves correctly.

In this block, `c.V0` is loaded with `s.ReadU8(c.S0 + (uint)1)`. Further down, after a few argument setups, `c.A0` is loaded with `s.ReadU8(c.S0)`. Both are one byte too far along. The first should read the byte at `S0` itself. The second is probably taken after `S0` has been advanced by one somewhere between the two reads. If so, reading `S0 - 1` again reaches the byte just consumed, which matches the first fix. I still need to confirm where and by how much `S0` changes between the two points.

I am fixing the two read offsets and leaving the pointer arithmetic alone. Changing how `S0` advances would ripple into every other use of it in the routine. The `PgxpCpu.Invalidate(2)` and `Invalidate(4)` calls stay as they are, because byte loads only invalidate their target register and the address does not matter to them. A test should feed a known byte stream and check that `V0` and `A0` get the intended bytes, not their neighbours. It should also check the first and last bytes of the buffer, so that `S0 - 1` never reads before the start.